The help button's callback builds the full page address for the "get app" web view in a variable called `remoteParams`. That name suggests it holds only query parameters, not a URL, so readers misread the code. Rename it so it says what it holds. The page chosen per language, the appended parameters and the web view call must all stay exactly as they are.

Inside the help button's callback, after `InvokeOnHide()`, the code picks a page address. For language code "de" it takes the German getapp page built with `KGConstants.VERSION`; every other language gets the English one. It then appends `GetRemoteWebcallParameters()` plus "&showtoolbar=true&uniwebviewcallback=true" and hands the result to `ShowWebview` with a null second argument. The variable holding all this is named `remoteParams`. That clashes with `GetRemoteWebcallParameters`, whose output is only one part of the string. I'll rename it to `url`, because that is what it holds from the first assignment on.

This is a rename only. Both language branches, the concatenation order and the `ShowWebview` call keep their behaviour. The variable is local to the lambda, so nothing outside needs updating. Similar naming cleanups sit alongside this one elsewhere, such as the CHILP→CHILD constant fix, which probably needs its other usages checked. Any test should confirm that the web view still receives the same address for "de" and for other codes.